The variables administration page has fallen out of step with the rest of the code. The variable scope list no longer includes a deployable scope, but legacy installations still hold variables tied to deployables. Those variables must stay filterable under "Deployable", and that option must still appear when legacy deployables are on or when it is the current filter. Opening an extension configuration variable should land on its edit page with the variable's scopes shown. A deployable-scoped row should still read "Dep: Application::Deployable", with the application name looked up from the application id.

The page uses BuildMasterVariableScope.Deployable.ToString() in two places. One is the scope dropdown, where the "Deployable" option is visible only if BuildMasterConfig.Legacy.Deployables is set or the current Scope already equals it, compared case-insensitively. The other is the row filter, which returns v.Deployable_Id.HasValue for that scope. The scope enum no longer has a deployable member, so both references break. Legacy rows still carry Deployable_Id, though, so the page has to keep handling the scope. I'm swapping the enum call for the literal "Deployable" in both places. That keeps the value the option posts identical to the value the filter checks. The other option to hand is an enum member that stands in for deployables, but none exists, so the literal is the honest fix. The dropdown option gets a short comment saying why.

The edit link for extension configuration variables calls EditExtensionConfigurationVariablePage.BuildUrl with inherit: true. That page's URL builder probably now takes a parameter for expanding the variable's scopes instead. The caller should ask for that, since the point of the link is to show where the variable is set. Non-extension variables keep going to CreateOrEditVariablePage.BuildUrl(v.Variable_Id).

For a deployable-scoped row, the page loads the row from DB.Applications_GetDeployable(v.Deployable_Id) and used to read d.Application_Name from it. That row probably no longer carries the application name, only Application_Id. I'll get the name from ApplicationCache.GetApplication(d.Application_Id) rather than make another database call per row. The link target, DeployablesOverviewPage.BuildUrl(d.Application_Id), stays the same. One edge case still needs a look: what the cache returns when the deployable's application has been deleted.

A test should check three things. First, choosing "Deployable", in exactly that letter case, filters to variables with a Deployable_Id. Second, the option stays visible when the legacy flag is off but that scope is the current filter. Third, a deployable row renders "Dep: " plus the application name, "::" and the deployable name.